Job tests pass even when a script logs an error while they run. The engine logs whatever a script throws and then carries on, so a broken handler can go unnoticed unless a test happens to check Debug.errors. Every job test class should fail when an unexpected error is logged during the test. Tests that deliberately exercise an error path should state which messages they expect, so that those errors are still allowed.

At the moment, TechJobsTests, like the City, Economy, Unit and Start test classes, only looks at Debug.errors where a test asserts on it directly. The cutscene test checks for "no such cutscene no such one", the help test checks for "missing help nothing", and the feedback test checks the failure placeholder text but not the log. Any other error a script logs during a test gets swallowed. I'll have these classes derive from a shared abstract JobTests. It keeps an expectedErrors list, and its Dispose waits for the step, then asserts that every entry in Debug.errors contains one of the expected substrings. The test then fails with the count and the first unexpected message. Putting this check in one base class keeps every test from repeating it. StartJobsTests already has its own Dispose for cleanup, so it overrides and calls base.Dispose inside a try, with the folder deletion in finally.

In this file, the cutscene and help tests add their messages to expectedErrors before they trigger the error. The feedback test is different because I don't want to hardcode the exact text of the failure errors. I record the error count before the second send, assert that exactly two more errors have been logged after the two failed sends, and then add those new entries to expectedErrors with Skip. That needs System.Linq in this file, which I still need to check. The matching uses Contains on substrings and guards against null entries.